Under Mono, when no window manager gives the dialog focus, "Aggiungi da archivio" in FrmDivInt opens FrmElem without the tree of the partition's elements. The user cannot pick an archived wall, so its mass, Rw and layers never reach the calculation. The dialog should populate whether or not it gets focus.

FrmElem builds its data only in the Activated handler. There it queries connUte for the airborne-transmission sources (`cat = 'TPA'`) and, probably, does the rest of the setup, including the element tree. On Mono without a window manager, nothing hands the dialog focus, so Activated never fires. The dialog then opens but never fills. Shown is raised once when the form first appears, so I can hook the same handler to both Me.Activated and Me.Shown. That is simpler than moving the body into Load or a separate init routine. It also keeps the existing refresh on every reactivation. On normal desktops both events fire, so the body runs twice. I still need to check that it rebuilds its lists rather than appending to them, so nothing gets duplicated.

The Guida helper moves from AcusticaTest into the shared Ambiente module so that ArchiviTest can use it. The test saves a TPU user wall (280 kg/m², Rw 53, two layers) and opens FrmElem from FrmDivInt.btnSel. It checks that trvElemDiv is visible, selects the TPU node and the grid row, and inserts. It then checks that the title, Rw "53.0", mass "280.0", two materials and an enabled btnStrati appear on FrmDivInt.